When resolving a CRM time zone to its standard name, the lookup picks the wrong name whenever several time zones share the same bias. The standard name should come from the rules that belong to the chosen time zone definition, so MailChimp gets the correct zone.

Today, once a time zone definition has been found and `retVal` is no longer the -1 "not found" marker, I query `TimeZoneRule` filtered on `CrmTimeZoneDefinitionBase.Columns.Bias` equal to `retVal`, and I take the first match's `StandardName`. Many definitions share a bias, for example several zones at the same UTC offset. So the first rule returned can belong to an entirely different zone. That yields a wrong standard name, and the result probably depends on query ordering.

The fix is to filter the rules by the definition's own identifier. I build the lookup attribute as `Entities.CrmTimeZoneDefinitionBase + "id"` and compare it to `timeZoneId`, so only that definition's rules come back. I keep the -1 guard, the column set, and the "first rule wins" choice. A definition can have several rules over time, so which one counts as first still needs a look. I should also check that the built attribute name really matches the lookup column on `TimeZoneRule`. A test should use two zones with equal bias and check that each returns its own standard name.